The doc comments on the remoting proxies are wrong. RExpInterface's summary says TheScene is "wrapped but not marshalled", and the setter comment says null throws NullReferenceException. The code does neither. Anyone trusting these comments gets the threading and null behaviour wrong, so they need correcting.

RExpInterface.TheScene's setter first checks InvokeRequired and, if it is set, re-enters itself through Invoke. So the property is marshalled onto the sync thread, and the class summary's "not marshalled" is false. The assignment also tests value == null and passes null straight through to Impl.TheScene. Null therefore never reaches the RIScene cast, and no NullReferenceException can come from it. The only failure left is InvalidCastException when the value is some IIScene other than an RIScene.

The code is correct and the documentation is what's wrong, so I'm changing comments only. I'll cut the "but not marshalled" clause from the summary and say the setter accepts an RIScene or null. The same wrong pattern probably appears in the sibling proxies' summaries and setter comments, and I'll need to check and fix each one. A test should pin down that assigning null works without an exception, that a foreign IIScene throws InvalidCastException, and that setting off-thread goes through Invoke.